When a grid replay step fails, the server pops up a message box showing the exception text and never reports the step as failed. An unattended replay stalls on the dialog and the report has no record of the failure. Each failing action (clicks, edits, moves, resizes, inserts, removes, selection, scrolling, SetCellData) should instead be reported as a failed step with its arguments, and no dialog should appear. Separately, SetCellData on a combo box cell takes the item from whatever cell happens to be current. It should always use the target cell's own list.

Every replay method in this grid server has the same shape. It does the work, calls base.ReplayReportStep with EventStatus.EV_STATUS_PASS and the step's arguments, and catches any Exception with MessageBox.Show(exp.Message). SetCellData differs only in prefixing the text with "Error :". So a failure never reaches the report. The run blocks on a modal dialog until someone dismisses it, and then carries on as if nothing happened.

The fix is to report failure through the same channel that reports success. In each catch I'll call base.ReplayReportStep with the same step name and EventStatus.EVENT_STATUS_FAILED, passing the same arguments the pass call uses, so a failed line lines up with the pass line it replaces. The exception variable is no longer needed, so the catch becomes a bare catch (Exception). CellClick is the odd one: its pass call sends row and col, but I'll include button in the failed call too, because for a click that failed, knowing which button was replayed is useful. I'm not attaching the exception message to the report. ReplayReportStep's signature is built around step arguments, and the test fixes the failed line's text to name and arguments only.

The combo box branch of SetCellData has its own bug. It parses the stored string as an index and reads renderer.ListBoxPart.Items[index] from grid.CurrentCell's renderer. An existing comment already admits that the target cell has to be current for that to pick the right list. Nothing enforces it, though, so replaying onto a combo box while another cell is current reads the wrong list, or gets no GridComboBoxCellRenderer at all and silently sets nothing. I'll call grid.CurrentCell.MoveTo(rowIndex, colIndex) before taking the current cell and its renderer. That moves the current cell as a side effect, which seems acceptable for a replay that is writing into that cell anyway. If MoveTo throws, the new catch reports a failed step. I'll reword the comment near int.Parse so it says a bad index is reported as a failed step rather than shown in a message box.

There is also a validation-style method whose switch returns false for unmatched cases but returns true once it falls out of the switch. I'll make that final return false as well, so reaching the end no longer counts as success. I should still look at its callers to confirm nothing relied on the old default.

Edge cases: an index that is not an integer and an index past the end of the list should both end up as a single failed report with no dialog. SetCurrentCell reports pass only inside its own condition, so it can still report nothing when that condition isn't met. That behaviour is unchanged; only the exception path is affected. MessageBox may now be unused in this file, so the using directive is worth checking.

The existing combo box test needs updating. It should make an unrelated cell current (13, 1) before calling SetCellData(2, 2, "2") and still expect "blue", which pins down that the item comes from the target cell's own list. The invalid "green" case should now count zero message boxes and print exactly one line: Failed gridControl1 SetCellData 2, 2, "green". Similar failure tests for a couple of the other methods would show that the reporting is consistent across all of them.